Several names in the Character and GameGenerator code say the wrong thing or nothing useful. The facing helper is called IsMoveLeftOrRight, yet it answers only whether the sprite should face left. Locals are called num, VARIABLE or point, and A* arguments are named PointCost and AlwaysHeuristic. Readers misread this code, so the names should match what each value does, with no change in behaviour.

Each facing check mirrors the sprite to local Y rotation 180 when the helper returns true, and to 0 otherwise. The helper returns true for a South neighbour, and its own summary says it returns true when the sprite should face left and that a tie on x counts as not left. So IsMoveLeftOrRight misdescribes a one-sided question, and IsMoveToTheLeft says what it returns. Because the method is private to the partial Character class, I have to rename it together with every caller in both partial files: SideAttackEnemyNPC, the attack path further down, the path-walking loops and the jump movement. A missed caller is a compile error, not a silent fault.

While I am in these files I am renaming the other vague locals. The shield roll num becomes blockRoll, and the comparison against 0 or 1 stays as it is, so the two-in-three block chance does not change. VARIABLE in the smashing-jump loop becomes neighbour. In GameGenerator, a path held in a local called point becomes pathPoints. The A* argument names PointCost and AlwaysHeuristic become DistanceEstimate and StepCost, and I still need to check where those are declared. A test should pin down that facing and block odds behave as before.